When a hub has never had its general settings configured, save tasks have nowhere sensible to write files. A fresh hub should start with a usable default: raw files go into the hub's own data folder, one folder per receiver. This holds until an operator picks another location in the general settings.

At load time we fill _params.HubSettings from Setting<HubSettings>(). On a hub that has never been set up, DefaultRawPath stays null, so anything that saves raw data has no base folder. I will fill in a default right after loading, but only when DefaultRawPath is null, so that a value an operator chose is never overwritten. The default puts files under a Raw folder inside Config.AppDataPath, sets DefaultRawPaths to that single path, and sets SeparateBy to %RECEIVER_ID%. I probably should not persist this default. It is only what the hub reports until HubSettSet stores real settings.

There is a side effect. A client's HubSettings.DefaultRawPath is no longer null on a fresh hub, so a test that waits for "not null" after calling HubSettSet would pass too early. That test should wait until the client reports the exact DefaultRawPath it sent. A test should also check that a fresh hub reports the AppDataPath-based default.